In the relationship tree dialog, clicking a row's Portfolio button should open that portfolio's secondary accounts, listing the portfolios with the clicked row's portfolio already selected. Today nothing covers this, and nothing confirms that the list shows the right portfolios or that the right one is picked. Users rely on this to move from a tree row straight to its account, so the behaviour needs to work and be checked by a test.

RelationshipTreeDialogTicksAreSaved opens the tree dialog through btnTree_Click and answers it. It picks the PM, ticks the PM, Closed and RelReg cells and types 2.5 into the fee cell of row 1. It never clicks the Portfolio column, so the secondary accounts dialog that opens from that button is untested. The button has to hand the dialog the list of portfolios and the row's own portfolio. The risk is that the dialog opens empty or picks the wrong item, most likely the first one.

I am extending this test rather than writing a new one, because the tables and the dialog setup are already in place. After the fee edit I click clmnPortfolio on row 1. Answering passes every modal dialog to the same callback, so the callback checks first whether the dialog is a SecondaryAccountDialog. If it is, the callback captures lvPortfolios and returns before any tree-dialog steps run against it. Outside the callback, the test should assert the two item texts, PM1-A0000001-GR1-WREN-C1-I-1-RBC and PM1-A0000002-GR1-OAK-C2-I-1-RBC, and that the selected item is the second. Picking the second item, and not the first, proves the selection follows the clicked row rather than a default. Using accounts?. means the test fails cleanly if the dialog never opens. The Answering result must still be empty, so the click raises no messages. The dialog code probably also needs changes so the button fills the list and selects the row.